When a channel's data covers only part of the visible time window, the oscilloscope can draw its trace across the whole plot width. For example, a 3-second recording viewed in a 6-second window, once it is long enough to be drawn from the buffer's reduced pyramid data, fills every column instead of stopping halfway. That misrepresents when the signal was recorded. The trace should occupy only the horizontal span its samples actually cover, extended up to the hold horizon where one applies, and leave the rest of the plot empty.

In the render loop, each visible channel is currently reduced with one `ScopeReducer.Reduce` call across the full window, from `win.FromUs` to `win.ToUs`, into all `w` columns of `_min`, `_max` and `_gap`. That is fine when the reducer walks individual samples and leaves the columns without data marked as gaps. Once the buffer goes through the pyramid, though, its samples end up spread over every column. So a trace that ends at 3 s in a 6 s window still fills all 800 px. The reducer gets the whole window, so it has no information about where the data stops.

I'd rather not change the pyramid path inside the reducer. My approach is to work out, per channel, which columns its samples can actually reach and reduce only into that sub-range. A small helper, `Reach`, returns a first column and a count. The start is the window start if some sample lies before it (`TryGetLastAtOrBefore(win.FromUs - 1)`). Otherwise it is the first sample inside the window, which I fetch with `RangeByTime` into a one-element span. If neither exists, the channel has nothing to draw. The end is the last sample in the buffer, pushed out to `hold` if that is later, then clamped to `win.ToUs`. If the end falls before the start, there is nothing to draw either. Both column indices are clamped to `w - 1`.

The render loop then fills all of `_gap` with true and calls `Reduce` only over the slices `_min.AsSpan(c0, n)`, `_max.AsSpan(c0, n)` and `_gap.AsSpan(c0, n)`, passing `n` as the width. The time range for that call has to line up with column boundaries: it starts at `FromUs + c0*SpanUs/w`, and the end rounds upward so the last column is not cut short. Columns outside the reach stay as gaps, so they are also left out of the lo/hi autoscale scan that follows. A window with no reachable samples leaves every column a gap, which is what an empty trace should look like.

A rendering test should pin this down. I'd append 3000 samples at 1 ms to a pyramid-enabled `RingBuffer`, set a 0–6 s view, decode the PNG, and check for trace-coloured pixels. They should appear before about x = 390 and be absent beyond about x = 410, since the data ends near the middle of an 800 px image.